The farm test suite advances the simulated engine by a hard-coded 0.2 seconds whenever it only needs to let the scene settle for a couple of frames. That literal silently assumes a particular frame length. If the engine's step size changes, these waits stop meaning "two frames". Tests should express these short settle waits in terms of the engine's own step, so they stay correct if the step is retuned.

In the shared setup of FarmTest and in three JobTests cases (harvest, plant and unlock), the code calls Engine.Run(0.2f) to let a few updates happen: once after FarmScene.Build, and after clicks before reading the view text or the reward pop-up. The intent is "let two frames pass". The number only means that if the step is 0.1. Engine already exposes a Step value, so I can write these waits as 2 * Engine.Step and tie them to the real frame length rather than a guessed constant. I am not adding a new helper for this. Four call sites don't justify one, and the expression reads clearly as it stands.

I am leaving Engine.Run(0.5f) in the harvest test alone. That one is about the pop-up animation's timing, a duration in seconds, not a frame count. The InRange check on popUp's localPosition.y, with bounds 1 and 89, still depends on how far the animation has moved after the short wait. If Step changes a lot, that window probably needs rechecking. The assertions themselves stay the same: "6" on getFruitMoneyTv, "白菜 growing", and the unlock view strings. The test should still confirm that UI text refreshes within two engine steps of the click.